The mouse-hook field in the Word add-in is named `_wpsMouseHook` and its comment calls it a WPS-only hook. That is no longer true. The hook is started for every host and drives the selection float bar's press and release handling. It also recognises image double-clicks, but only under WPS. Several locals also carry leftover or misleading names: `highest`, `win`, and a `fx`/`fy` copy that serves no purpose. I want these names and the comment to describe what the code actually does, with no change in behaviour, so later readers don't assume the hook only matters for WPS.

The field is declared as `ImageShell.WordMouseHook _wpsMouseHook`, with a comment calling it a WPS-specific raw mouse hook. `StartFloatHook` creates it unconditionally. It wires `LeftButtonDown` and `LeftButtonUp` to the float-bar handlers, sets `ShouldSwallowClick` to test the float bar's hit area, and starts it. Only the startup code checks for WPS, through `IsRunningUnderWps()`, and only then subscribes `LeftButtonDoubleClick` to `OnWpsMouseDoubleClick`. The name and comment therefore describe the smallest use of the hook, not the main one.

I'll rename the field to `_mouseHook` and reword the comment. The new comment will say that the hook feeds the selection float bar's press and release, and that under WPS it also detects double-clicks on shapes. I'm leaving `OnWpsMouseDoubleClick`, `_lastWpsDblClickPoint` and `_replayWpsDblClickUntil` as they are, because those really are WPS-only. The alternative is to split the hook into a WPS instance and a general instance. I'm rejecting that because it would install two low-level hooks. It would also mean two independent copies of the swallow and suppress state, such as `SwallowDoubleClickUntil`. The replay path depends on setting that on the same hook that delivers the double-click.

Every use of the field has to follow the rename. In this file that covers the replay path that sets `SwallowDoubleClickUntil`, the start-up block in `StartFloatHook`, and the one-line `OnWpsMouseDoubleClick`. In the other partial of the add-in class, it covers the startup subscription and the `Stop()` call in `ThisAddIn_Shutdown`. If any of these is missed, the build fails, so nothing slips through silently. I'll still search the project for any remaining `_wpsMouseHook` references, including traces or comments.

While I'm in this file I'll also fix a few locals. In the work-area helper, the screen's `WorkingArea` is held in `win`, which reads like "window". I'll call it `workArea`; the 140-pixel top offset and the `Math.Max(0, …)` clamp stay identical. In `OpenSidebar`, the chosen pane is named `highest`, but the loop does no ranking. It takes the first same-title pane whose window matches and whose `TaskPaneHost` is not disposed, so `live` is the honest name. The stale-pane removal still compares by reference against that variable, so that logic is unchanged.

The release handler copies `x` and `y` into `fx` and `fy` before the `UiInvoke` lambda. This looks like a capture-safety precaution, but in the lines around it `x` and `y` are never reassigned after that point. That makes capturing them directly equivalent. I'll check that they aren't `ref` or `out` parameters and that no later code mutates them before I drop the copy.

There is no behavioural change to test, so a successful build is the main check. Beyond that, a quick manual check is worthwhile in both hosts. In Word, the float bar should still appear on selection release, and a click on it should still be swallowed. Under WPS, double-clicking an image should still open the custom handler, and the replayed double-click should still be suppressed. Shutdown should still stop the hook.